The Android bridge between the web component and the app no longer compiles against the shared core. It still uses login, permission, back-action and navbar-button names that the core and the web view model no longer define, and it imports a login namespace it does not need. Web pages can't authorize users, ask for a PIN, or set custom left and right header buttons (image, text or icon) until this is fixed. Please bring the bridge in line with the current shared types so the app builds again and header button changes from web pages still reach the header.

Today the bridge's Authorize passes LoginType.JavaScript to the login service. AuthorizeWithPin asks for a PIN when the user isn't logged in for the conference, or when their permissions are below InternalPermissions.Viewer. The header-button methods write BackActionType.PerformScript into the view model's BackAction and ButtonType.Image, ButtonType.Text or ButtonType.IconFontName into LeftButtonType or RightButtonType. None of these names match what the rest of the app now uses. The header view compares LeftButtonType with (int)NavbarButtonType.Image, and the notification presenter passes WebViewBackAction.Back. So the view model's button and back-action properties are probably plain ints, filled from the NavbarButtonType and WebViewBackAction enums.

I'll write the enum values as casts to int rather than add typed properties to the view model. The header view already compares against the int form, and changing the property types would ripple into the bindings and other callers. The mapping is direct: PerformScript becomes WebViewBackAction.Custom, so the page's own script handles back. Image and Text keep their names. IconFontName becomes NavbarButtonType.Icon, and the icon name still goes into LeftButtonText or RightButtonText as before. Login uses LoginType.JavascriptSDK. I'll also drop the unused Events.Android.Services.Login import.

The permission check needs the most care. The old threshold was InternalPermissions.Viewer, and the nearest value in the current enum seems to be UserPermissions.Full. With a strict less-than, a logged-in user below Full is sent through the PIN step again, and a user at Full is not. I should confirm that Full is the level a PIN is meant to grant. If it isn't, users would either be asked for a PIN over and over or never be asked.

Some behaviour stays the same. The right-side text and icon setters still leave BackAction alone, as they do now; only the left setters and the right image setter take over back. The left and right image setters still pass GetImageType's result into LeftButtonImageType or RightButtonImageType. The header view refreshes the left image only when LeftButtonType equals the int value of Image. So the left image setter has to store exactly that int, or the icon won't update. Other places that still use the old back-action or button-type names probably need the same change, and I'll search the project for them.

Tests should cover a few things. After the left image setter runs, BackAction should equal the int value of WebViewBackAction.Custom, LeftButtonType should equal the int value of NavbarButtonType.Image, and the image type should be stored. The left icon setter should store Icon and the icon name. AuthorizeWithPin should call the PIN authorize path for a logged-out user and for a logged-in user below Full, and skip it for a user at Full. Authorize should pass LoginType.JavascriptSDK through to the login service.